The object-type and column-naming enums carry a pile of duplicate alias names: Chinese names for the tree categories, StoreProcedure, StoreProgram, Function, and a dozen synonyms for Properties. Callers mix them freely. Each enum should have one canonical name per value, and every caller should use it, so the enums are readable and unambiguous.

The MSSQL provider switches on DBObjectType using the aliases StoreProcedure and Function. These are only extra names for Procedure and UserFunction. Elsewhere, the tree code and the tests use 表, 视图, 存储过程 and 用户函数, and the Oracle provider uses StoreProgram. All of these compile to the same values as Table, View, Procedure and UserFunction, so behaviour is consistent today. The only problem is that the same case reads differently in each file. Removing the aliases from the SDK enum is the point of the change. Once they are gone, every switch label and comparison has to move to Table, View, Procedure or UserFunction, or the build breaks.

In this provider I'm only renaming the labels in GetSourceCode's switch and in the object-list query switch. The xtype filters stay as they are. The other enum, the one with Properties and Fields, loses its synonyms too, so its generator call sites probably need a look.

The existing provider tests should pass unchanged after their calls are renamed.